The failure tests only check that an expected error code appears somewhere in a Result. A validation that reports the same code twice, for example from duplicated checks, still passes unnoticed. The tests should require each expected code to appear exactly once, so duplicated error reporting gets caught.

The shared test helper Has walks the parts of a Result and returns true at the first part whose Code matches. So a test asserting Has(result, 1483002) passes whether the code is reported once or several times. That hides regressions where a validation runs twice, or where the same failure is added to the Result from two code paths. I want the negative tests for category, allocation, budget, organization and encumbrance to fail in that case too.

I am replacing Has with Times, which returns how many parts carry the code. The failure tests then assert Assert.Equal(1, Times(...)). I prefer a count over a separate "exactly once" boolean because an Equal on the count reports the actual number when it fails. Every call site of Has has to move over, including the orphan-parent and nameless category cases here. The existing IsSuccess and row-count assertions stay as they are.